On the slip reconciliation screen, editing a row's result column can copy remarks from another row. The remarks kept from the last edit are restored onto whichever row changes next, even when that is a different slip. Saving can also run before any reconciliation data is loaded. And when a load returns a service error, the screen stays stuck in its loading state. Remarks should only come back to the row they belong to, save should do nothing when there is no data, and errors should clear the loading indicator.

Today the handler keeps the remarks of the last row whose result column was edited in `lastSelected`, but it does not record which row that was. When a row is later marked `CSLIPSCHANGED = "YES"`, the code checks only whether `lastSelected` is blank. If it is blank, it clears `CREMARKS`. Otherwise it restores the stored remarks, which may belong to a completely different slip. I want to record the row next to the remarks as a `SlipReconciliationSC` reference, set in the same branch that sets `lastSelected`. Then I clear the remarks whenever the stored row is not `srselect`. Comparing references fits here because the rows are objects in the observable collection. Matching on remark text could not tell apart two rows that happen to share remarks.

`SaveSlipRecoSing` uses `ObserColSlipReconciliationSC` with no null check, so I return false early when it is null. That happens before `IsLoading` is set and before `InsertCrud` logs anything, so nothing is left half-done. The completed callback returns on `e.Error` without resetting `IsLoading`, which leaves the busy indicator on. I set it to false before showing the service error.

A test should edit row A's result column and then change row B, and check that B's remarks end up empty. Changing A itself should still restore A's remarks. Saving with no loaded collection should return false. A faulted load should leave `IsLoading` false.